The Hydro configuration sources have accumulated using directives that nothing references anymore. Some of them point at namespaces such as KeyUserModeling and Hydro.MetaData. They add noise and compiler or analyzer warnings, and they hide real dependencies. They should be removed, and any directives a file genuinely needs should be present, without changing behaviour.

This file imports four namespaces that none of its types appear to use: Configuration.Definitions.MetaData, Configuration.Hydro.MetaData, Configuration.KeyUserModeling and ObjectDefinition.KeyUserModeling. The remaining Common.Configuration, ObjectDefinition.PropertyDefinition and Persistance.Definitions imports still cover what the code resolves against. I am dropping those four rather than suppressing the unused-using diagnostic. Suppressing it would leave the false impression that this file depends on the MetaData and KeyUserModeling areas. The same cleanup runs through sibling files. Some of them turn out to be missing a directive they actually need, such as Common.Configuration.Items or Items.Data, so I add those there.

The risk is that a removed namespace was silently supplying an extension method or an ambiguous type name. That would show up only as a compile error or as a different overload being picked. A build, plus the existing configuration tests passing unchanged, should pin this down.